Checking a DFU image for validity never succeeds, even when the image is well formed. The native call gets the wrong data for the image buffer. Image validation needs to accept a proper image so that a good firmware file can be verified before it is downloaded.

Right now the private P/Invoke declaration of LMDFUIsValidImage takes the buffer as ref byte[]. That marshals a pointer to the array reference, not a pointer to the bytes, so the native function reads garbage as the image header. The public wrapper __LMDFUIsValidImage forwards with ref. The neighbouring LMDFUDownloadBin already passes a plain byte[], and that is the pattern to follow. I'll drop ref from the extern and pass the array directly from the wrapper. I'll keep ref on the wrapper's own signature so existing callers and tests still compile. Changing that public signature would be cleaner, but it would ripple through callers that probably still need a look.

The existing test asserts that an all-zero 16-byte buffer returns -6, and that should still hold. It should also pin down the positive case. Writing the 'U','F','D' marker and length 16 at offset 8 of the same 16-byte buffer should make the call return 0. That proves the native side now actually sees the bytes.